The ending tests carry their own copies of debug-menu and shop helpers, and every other test suite carries its own slightly different one. The broom purchase also skips the shop the player actually uses by calling the shop's offer builder and buy method directly. I want these tests to reach the ending the way a player does: through the debug menu and Marcel's stall, using one helper shared by all suites. The broom purchase near the end should live with the ending tests. The receipt should also be checked for what it shows when the known sources fall short of the total.

Right now the ending tests define a private `Menu` that presses P, clicks one button, reads `DebugMenu.LastNote` and presses P again. A private `Tools` builds the shop's tool offers to see whether the broom is listed. Reaching Marcel takes two steps, clicking "Aller au marchand" and then pressing E, repeated wherever a test needs him. The world tests have their own variadic `Debug`, the save tests inline the P/click sequence, and the shop tests have an `AtMarcel` that teleports and presses E. This is the same idea written four ways. Some copies return the note and some do not, and one can click several buttons while the others click one.

I want a single shared menu helper in `Play` that accepts several buttons and returns the last note, plus a shared step that puts the player at Marcel's stall with the shop open. With that in place, "Revenir avant la fin" followed by "Un grain restant" becomes one call. The save suite can compare "Partie sauvegardée." against the returned note instead of scanning the screen. The shop tests keep a thin `Opened` wrapper for their setup callback but get to the counter the shared way. I considered keeping `Tools` and the direct `Shop.Buy` call, since the code invites it, but that tests the offer list and not what the player sees. Clicking "Le balai" in the open shop covers the panel, the purchase and Marcel's `broomBoughtLine` together. After buying, the test has to press Escape so the panel releases the controls. Otherwise the five-second wait and the `broomHint` check would run with the shop still open.

Because the broom is now bought in the ending tests, the shop suite no longer needs to describe it. Its header drops the broom, and this file's header takes on "its purchase in the shop". I also drop the up-front assertion that the broom is missing before the 95 % cheat. It only made sense with the offer-list helper, and the unlock toast and `broomUnlockLine` already show the moment the broom appears.

`SavingWaitsWhileTheEndingIsBusy` leaves this file, and the header's "saving while it runs" goes with it. It checks the debug menu's refusal note and `AutoSave.SaveNow` while `EndingDirector.Busy`, which is really about saving. I still need to confirm that the save suite or another suite covers that refusal, so it isn't lost. The world test for finds likewise stops delivering to Marcel and paying, and I should check that the delivery payment is tested somewhere else too.

The receipt test gains one case. If `crewGrains` and `machineSold` are zeroed, the amount they no longer account for has to show on the `receiptOther` line. Against the 8e12 total already set in that test, the expected amount is `N(8e12 - 1234568)`, and the test looks for it in `Director.Receipt.Transcript` split by line. This pins down that the receipt takes the "other" line from the total minus the known sources rather than from a stored figure. The existing checks for signature, thanks, credits and width stay as they are.

Edge cases: the shared menu helper has to assert each click, as the world suite's `Debug` did, so a renamed button fails loudly. It also has to close the menu at the end, so that the following E or Escape reaches the game. The step to Marcel must work even when the ending starts there instead of the shop opening, as in the beat test where E at his stall sets `Director.Running`. The day-after greeting test likewise relies on E bringing up his bubble line.